When the launcher sends a MoveLocation message during a recording, nothing happens. The base recorder only logs the request, because the running recording keeps capturing the region it started with. The recording frame also stays where it was. Users who move the launcher window expect the captured area to follow it. Today the video keeps showing whatever sits at the old position, and the frame on screen points at the wrong place. Wanted: a MoveLocation request moves the recorded screen region to the given top-left corner, keeps its size, and moves the visible boundary frame with it.

Today MoveRecRegionToLocation in the base recorder is virtual and only logs the request. Its comment says the engine records the region it was started with, so a running recording can't be moved. The online recorder doesn't override it, so a launcher's MoveLocation message is effectively dropped. The boundary form, a RecBoundaryForm drawn Thickness pixels outside the region, stays where it was drawn.

I'll override MoveRecRegionToLocation in the online recorder. It will ask the engine to move its capture region (Rec.MoveRegion(x, y)) and then reposition the frame. The message probably arrives off the UI thread, so the frame is moved with BeginInvoke. I'll snapshot the boundary field into a local first so a concurrent close doesn't bite, and skip it if there is no frame. The frame's location is the region corner minus Thickness, so Thickness has to become internal rather than private. The base comment should now say that only recordings without a screen region of their own, like the webcam, log the request. I still need to check that the engine's MoveRegion keeps the size and works mid-capture. Rebuilding the recording would split the file, which is not acceptable.

The launcher test should pin the whole path down. With RecShowBoundary on, it shows a borderless red form at 600,300 sized 320×240, matching the preferred region's size. It records about 1.5 s, sends MoveLocation to 600,300, and asserts that the open RecBoundaryForm's bounds equal the moved rectangle inflated by 3. It records another 1.5 s, then stops. Still only one file should come out, at 320×240, with a longer duration range. The frame near the start should not be red, and the frame near the end should be red at the centre. The test must also restore RecShowBoundary and close the red form.